When the server refuses a skill-SP awakening because the chosen material card got locked in the meantime, the remodel flow must leave the unit's special-skill level unchanged. The material must still appear for a later pick, so the player can retry cleanly once it is unlocked.

The remodel test today covers only the happy path. It picks nagisa[1] as material, confirms, and expects SkillLvSp to go from 0 to 1 with the awakening message. Nothing checks what happens when the server rejects the request. Probably either the fake server accepts a locked material, or the client updates m_selectUnit's skill_lv_sp and drops the material from its list before the reply comes back. I want to check both on the server side and in RemodelSkillSPMng's response handling.

The test should set LockFlg = 1 on the material after it is selected but before YesBtn. After the refusal, the selected unit's skill_lv_sp must still read 0. Then it closes with CloseBtn, unlocks the material, reopens MaterialBtn and taps the same PcardId. That last tap only works if the material is still listed. Finally it confirms, so the success path still follows a failed attempt.